The bank-account service can only work with a bank licence that is already at hand, such as a file path or a licence object the caller passes in. It has no way to ask the licence server which bank licences exist for the company's tax ID. Callers need to get the licences held for a given bank, whether the bank is written as "756" or "756-0", or all of them when no bank is given. Each returned licence should be marked as coming from the bank. Callers that must not fail when the server errors should be able to get an empty result instead.

Today ServicoDeContaCorrente builds licence properties through ObterPropriedadeDaLicenca, which works from a contract plus an optional path or ContratoBancarioLicenca the caller already has. Nothing in the service talks to the licence server. The screens that list or choose a bank's licences for a company have no source other than a local file. So I am adding a method that takes the EmpresaLocal and a bank number. It builds a RequisicaoDaLicenca with DadosDoAmbiente carrying Seguranca.ProdutoNome. It sets Cnpj from ObterCedenteEmpresa(empresaLocal).CnpjCpf and sends it to "licencas/bancos" through ServidorDeLicencaApi, expecting a list of ContratoBancarioLicenca. The same signature goes on the service interface so callers reach it through the abstraction.

I hold the ServidorDeLicencaApi in a field created in place rather than injecting it. That keeps the constructor unchanged, so any registrations and callers probably need no edits, though it does make stubbing the server harder. Bank codes come in two forms, with and without the check digit. I normalise both sides by cutting at the first '-' and trimming before comparing. A null or empty bank number keeps every licence. A null response from the server becomes an empty list instead of a null reference. Every licence kept gets OrigemBanco set to true so later code can tell it came from the bank query.

Error handling uses an exception filter on ignorarErroDoPortal. With the flag set, any failure from the call returns an empty list. Without it, the exception reaches the caller unchanged. A test should pin down that "756-0" matches a licence coded "756" and the reverse. It should check that no bank returns everything, that OrigemBanco is set on all results, and that a null reply gives an empty list. It should also cover both sides of the flag when the server throws. Separately, the controller mapping for contract parameters has Nome filled from p.Valor and should read p.Nome.